Employees cannot create a new price quote on a job through the job price service: a PUT of JobPriceAddRequest has nothing to handle it. Only employees who can reach the job should be able to create one. When the caller gives no language, the quote should take the customer's language, and an unknown or inactive language should be refused. The VAT and tax method should fall back to the company default. Line currencies should be refreshed when allowed, and clients should be told of the new quote. Without this, quotes cannot be started from the UI.

The job price service has other operations, such as the one that returns true and reports refusal by throwing, but nothing answers a PUT of JobPriceAddRequest. The creation logic is in the JobPriceCreateNew stored procedure. What is missing is the service method around it: it checks the caller, fills in what the request leaves out, calls the procedure, and then does the follow-up work. I am adding it as a Put method on JobPriceService, next to the existing handlers, and importing the Resources DTO namespace the new queries need.

Access has two layers. The method requires the "Employee" role, and it also refuses any session whose ResourceTypeId is above 3 with AccessDeniedCannotCreatePriceQuote. I keep that second check because the role alone does not seem to exclude non-resource sessions. After that I resolve a JobAccessCheckRequest for the job. It throws on its own, so I can ignore its result, and the rest of the method only runs for a reachable job.

The language is the most involved part. If LCID is missing, I first look for a CustomerCompanyPermission row with an LCID. The row must link the job's company to the customer on the job's project. Guest customers have no such row, so the fallback reads Customer.LanguageId through CustomerProject. Each lookup is built once as a select expression. I check existence on a Clone so that the same expression can still be used unchanged for the ScalarAsync read. If neither lookup finds anything, I throw AccessDeniedCannotCreatePriceQuoteNoCustomerFound rather than create a quote with no language. The UI should not reach this case. Any LCID, whether supplied or looked up, must then exist in ActivatedLanguage, or LanguageNotFound is raised with the id.

For VAT, I read the job's CompanyId and use the company variable DefaultVATAndTaxMethodId when the request gives no VATAndTaxMethod. Because it is passed as the argument to GetValueOrDefault, the company setting is read even when the request supplies a method. A test harness therefore has to answer that query as well. AllowLineCurrencies and SkipTemplateOnCreation default to false. The procedure returns the new id in a PriceId output parameter. That parameter must be added before execution, and then I load the JobPrice by that id.

Follow-up work uses the stored quote, not the request. When AllowLineCurrencies is set on the created quote, I collect the JobPriceActivity ids that have purchase currency rows for this price. The join can repeat a line id, so I deduplicate with ToWBHashSet. If any remain, I resolve all the JobPriceActivityRefreshPurchaseCurrencyInternalRequests in one in-process call; with no lines, the step is skipped. Then I send a PriceQuoteVATAndTaxMethodNotification, followed by a PriceQuoteUpdateNotification carrying the id, job id and status, both as DataRowUpdate.

A test should run through the job module on a recording connection with an employee session. It should answer the job access check, the company-permission language query with 1030, the activated-language check, the JobPrice read, and the company setting. It should also set the output parameter to 9. Then it should assert that the returned quote id is 9. It should assert that exactly one JobPriceCreateNew command ran with JobId 12, LCID 1030, the title, and the session's user id. Finally, it should assert that the last notification sent is the quote update for id 9 on job 12. Further cases worth pinning are the guest fallback, the no-customer refusal, an inactive LCID, and the resource type refusal.